The world-wide breakdowns of social class and employment come out wrong. Only the first bucket of each (the first social class and the first employment category) is weighted by each country's share of world population on the right scale. The other buckets come out about a million times too large, so the aggregate percentages don't add up. The world view should report consistent percentages for every bucket.

Both aggregations loop over countries and add each country's ratio percentage times 100, weighted by that country's population relative to wPop.Amount. For index 0 the weight is country.Population.Amount / 1000000 / wPop.Amount. That reads as if the world population total is kept in millions while a country's Amount is in people. Indices 1 and 2 of the social class array, and 1 through 4 of the employment array, skip the division by 1000000. So they scale by roughly a million too much, and the result is nonsense next to index 0. This looks like a copy slip where only the first line was fixed.

The smallest fix is to make every bucket use the same weight as index 0. I prefer that to changing wPop's units, because index 0 already matches and other callers of the world population probably rely on its current scale. Whether wPop really is in millions is worth a quick check before I rely on it.

A test should build a small world with known ratios and check that each bucket comes out as the population-weighted average. It should also check that the buckets sum to about 100. While I'm here, I'll look for sibling aggregations, such as religion or culture, that might have the same inconsistency.